After the headphones disconnect once and the user reconnects, a second disconnect shows the "connection dropped" toast more than once. The main page that closed on the first drop still reacts to later drops. Each disconnect should produce only the toast from the page that is open, so users are not shown duplicates.

Today the main page subscribes to App.bluetooth.DeviceDisconnected and to the MessagingCenter "BluetoothDisConnected" messages from IActivityUtil and IBluetooth. It never unsubscribes. When the link drops, it pops itself and shows ShowToast(AppResources.ConnectionDropped), but the closed instance stays subscribed. After a reconnect, a new main page is created, and the next drop reaches both the old page and the new one, so the toast repeats. I want one helper that removes all three handlers. I call it on the disconnect path before the toast, and in OnClickBack before PopModalAsync, because closing with back leaves the same stale page behind. That covers both ways the page closes, so I don't need to clean up elsewhere. While I'm in this file, I'm also wrapping WriteStatus in try/finally, so an exception from it no longer leaves isDeviceBusy stuck at true.

The test goes through connect, drop, reconnect, drop. After the first drop it counts the "[toast] The headphones" lines. After the second drop it expects exactly twice that count. A leaked handler would push the total above double. I add waits before each count so that late toasts are included.